Several methods of the inn screen's state logic in `UI_Inn` are hard to read. Their locals carry names like `list`, `list2`, `list3`, `wv3` to `wv6`, `temp`, `current` and `gameObject`, which say nothing about what they hold. That makes the hand-change check, slot rotation, placement normalization and the tutorial finger setup slow to review, and comments still point at those names. I want clear, descriptive local names throughout, with comments kept in step, and no change at all in how the inn behaves. It should compile cleanly and act exactly as it does now.

The logic itself is sound, so I want to leave it alone. The trouble is that the names give no hint of meaning. `UpdateInnTopView` and `UpdateChara` both load `CurrentDeck.HandUnits` into a local called `list`. They set `isDifferentHand` if the count differs from `m_LastHandUnitUeIds`. Only when the counts match do they walk those ids as `wv` pairs, named `wv6` and `wv3`, and compare each `ueId`. If the hand changed, they reload characters and walk every one that has an `m_Character` to its `CharaStandPosTable` slot, using a loop variable named `current`. `RotationCharacterPlacement` juggles `list`, `list2` and `list3`, and which one is the target, which the valid set and which the candidate order can only be worked out by reading every use.

I'll rename by role. The hand is `handUnits`. Indexed pairs become `indexedUeId` or `indexedInfo`, depending on what they wrap. The swap temporary becomes `startPlacementIndex`, since that is what it holds. The sorted query in the normalization method becomes `orderedInfos`. In the rotation, `list2` is `validInfos`, `list3` is `candidateIndices`, and `list` is `targetIndices`. The candidate loop variable becomes `candidateIndex`, and the looked-up info becomes `candidateInfo`. The finger prefab local becomes `finger`. The wrapper type `wv` keeps its name, because renaming it would spread beyond these methods and the task is about locals only.

I considered going further, such as pulling the duplicated hand-diff check in `UpdateInnTopView` and `UpdateChara` into a shared helper, or replacing the switch tables. I'm holding off. Both would change structure, and a pure rename is easy to check line by line for unchanged behavior. That is the one promise here.

The main risk with renames in C# is name clashes. A local can't reuse a name already used by an enclosing local in the same method. I have to check that `info` inside the `LoadAsyncCharacter` delegate and `finger` inside `createFinger` don't clash with names in their enclosing methods, and that `handUnits` doesn't collide with anything in the method that builds the `units` comparison. In `RotationCharacterPlacement` I reuse `indexedInfo` for two `foreach` loops. That's legal only because they are siblings, not nested, and I'll keep it that way. The lambda in the send check reads `units[u.i]` and now `handUnits.Select(...)`. Capture semantics don't change with a rename.

Comments need to follow the names. The note in `UpdateInnTopView` explaining why the per-index read stays in range refers to `list[wv6.i]`, and it must say `handUnits[indexedUeId.i]`. Other comments describe behavior rather than names, such as the stable `orderby`, the fallback to the character's own slot, indices outside 0–3 matching no case, and the short-circuit before `units[u.i]`, so they stay as they are. The Japanese comments stay too. The changes stay inside `UI_Inn`'s state methods, and no other file should need edits, though a quick search for any reflection or string reference to these locals is cheap.

Success means it compiles and the existing flows behave the same. Tests worth pinning, if the harness allows, are these. First, rotation left and right with slots 0 and 2 filled swaps them. Second, normalization with valid characters at 3 and 1 plus one invalid yields 1→0, 3→1, invalid→2. Third, a hand with the same count but one different `ueId` triggers a reload, while an identical hand doesn't. Fourth, a `units` array that is empty or longer than 4 sends no request.